The main form no longer builds. The import handlers name menu items in their Handles clauses that the form probably does not declare, and the "add as new page" branch of the import result calls a page method on Utilities.Options that probably does not exist under that name. Importing text, and importing from a file, must wire to the real menu items and append a new page as before.

OnImportClicked and OnImportFileClicked are bound through Handles to importMenuItem and exportMenuItem. In the num = 2 branch, the code calls Utilities.Options.AddPage(-1, "0", TreeExporter.OutputText.Substring(2), ""), then treats the last tab in MainTabs as the new page. The same mismatch appears in the sibling partial files of MainForm: handlers point to descriptive item names, and Options is used with names like cga, cfk and SerializePanes. The declared members are probably MenuItem383, MenuItem393, InsertPage, MoveMask, IsDirty and so on. A Handles clause that names a missing WithEvents field is a compile error, so the whole form fails to build.

I will point these references at the names that actually exist. I will not rename the designer fields or the Options members, because that would ripple into many more places. I still need to check that MenuItem383 and MenuItem393 are the import items and are declared WithEvents. I also need to confirm that InsertPage with -1 appends a page at the end, since the code that follows reads the tab at index TabPages.Count - 1. A test should cover a new-page import: the new tab is last, and its selection spans OutputText.Length - 2 characters from the start.